Importing data that carries fund types or currencies creates bad dictionary entries. If several imported rows share a new fund type or currency, that value is added to the dictionary more than once. Blank or NULL currencies, and in one module blank fund types, are added as entries too. There is also a problem in the basic-data step: when no statements have been built for it, it still tries to run an empty batch. The import should add each new, non-blank fund type or currency exactly once, and it should skip the basic-data batch when there is nothing to run.

Today the import routine builds up SQL text in strSql and runs it in stages. At the end of the basic-data region it always wraps strSql in a command, adds @UserNo (an empty string when userNo is null), and calls ExecuteNonQuery. Then it clears strSql before the per-module switch. Nothing checks whether strSql holds any statements at that point, so the routine can send an empty batch. The fix is to run that command only when strSql.Length is greater than zero. Leaving an empty command in place and catching or ignoring the failure would be worse. Checking the length is cheap, and skipping the batch loses nothing. strSql.Length = 0 should stay outside the check so the reset always happens.

The dictionary inserts are the main problem. In the module that checks ErrorInfo, the DictFundType insert selects FundType from the temp table where no matching DictFundType row exists. It already excludes blank values. Because there is no DISTINCT, though, every temp row with the same new fund type yields a separate insert row. The NOT EXISTS test is checked against the dictionary as it was before the statement, so it does not stop duplicates that come from within the same import. The DictCurrency insert right after it has the same missing DISTINCT. It also has no blank filter, so NULL or empty currencies end up as dictionary rows. A later module, the one guarded by dsImport.Tables[0].Columns.Contains("FundType"), has a DictFundType insert with neither DISTINCT nor the blank filter.

My plan is to make all three inserts match the shape the first fund-type insert almost has: SELECT DISTINCT on the column, the existing NOT EXISTS against the dictionary, and AND ISNULL(A.x,'') <> ''. The two filters work together. Without the blank filter, DISTINCT alone would still insert one NULL or empty row. I could do the dedupe in C# before building the SQL, but that would mean pulling temp-table data back out. Keeping everything set-based in the same batch is simpler and consistent with the rest of the routine.

Edge cases follow from this. NULL and empty string should both be excluded, and ISNULL(...,'') covers both. Whether values that differ only in case or trailing spaces count as duplicates depends on the column collation; DISTINCT and the NOT EXISTS equality should behave the same way under it, so they should not conflict. The currency blank filter should be written with the alias A, as the fund-type filter is. Also, the currency insert has no ErrorInfo condition, and the fund-type insert probably has none either. That behaviour stays as it is, but it is worth a look. Other modules in this file that insert into dictionaries probably need the same review.

Tests should import a file where two or more rows share a new fund type and a new currency, and assert that each appears once in DictFundType and DictCurrency. A file with blank and NULL currency and fund type values should add no dictionary rows. The Columns.Contains("FundType") module needs its own case. One more case should run an import whose basic-data stage builds no SQL and check that it completes without error.